Serializing a Biml XML task node to JSON drops most of what makes it an XML task. The output covers only whatever the base task serialization emits. The operation type, diff algorithm and diff options, the source, second operand and destination, the validation and XPath settings, and the various flags such as fail-on-difference and overwrite-destination are all missing. Tools that inspect or round-trip Biml through JSON therefore see an incomplete XML task. Every XML-task-specific property and child should appear in the JSON, and it should respect the same naming, default-value, null and empty-collection options that other node types already honor.

Right now AstXmlTaskNode has no GetJson override of its own, so JSON serialization probably falls through to the base implementation. That writes the common task members and nothing specific to the XML task. Several sibling nodes are getting the same treatment in this pass, among them the file system task, send mail task, ADO.NET destination and ODBC destination. They all follow one shape. They first call base.GetJson with every option passed through, and then append their own members with the shared helpers. AppendJsonValue handles scalars and enums, AppendJsonChild handles owned child nodes, AppendJsonReference handles references, and AppendJsonCollection handles lists.

I'm copying that shape exactly instead of trying anything reflective or generic. Every other node serializes explicitly, with a per-property default argument that drives the includeDefaultValues behavior. Following the same pattern keeps the JSON consistent across node types and lets me state each default precisely. I'm also keeping the override marked EditorBrowsable(Advanced) like its siblings.

For the XML task, the scalar and enum members are DiffAlgorithm, FailOnDifference, FailOnValidationFail, OperationType, OverwriteDestination, PutResultInOneNode, SaveOperationResult, ValidationType and XPathOperation. Each one takes default(T) as its comparison default. That default matters: a value equal to it is written only when includeDefaultValues is set. I still need to check whether any of these properties has a non-default initial value in the node's constructor or schema. The ADO.NET destination, for example, uses 30 for Timeout and true for UseFastLoadIfAvailable instead of default(T). If an XML task property behaves like that, passing default(T) would write it when it should be suppressed, or suppress it when it should be written. Destination, DiffGramDestination, MergeXPathSource, SecondOperand and Source are owned operand children, so they go through AppendJsonChild. I'm assuming that helper handles null children according to includeNullValues. DiffOptions is a collection, so it goes through AppendJsonCollection with includeEmptyCollections. I'm appending it last, after the individual properties, the same way the siblings put their collections at the end.

The helpers themselves need no changes. The includeLeadingComma ref flag is threaded through every call, so comma placement stays correct no matter which entries end up omitted. The overrideProperties dictionary is only forwarded to the base call, as in the siblings, so these members probably are not subject to overrides here. It's worth confirming that's intended.

A test should build an XML task with non-default values and populated operands, then check that each key appears with the right value. It should also check that camelCaseNames changes the key casing. With includeDefaultValues false, a fresh node should omit enum and bool members that sit at their defaults. With includeNullValues false, a missing Source or SecondOperand should be omitted. Finally, an empty DiffOptions should appear only when includeEmptyCollections is true, and the resulting JSON should parse as valid, with no stray commas.